The unit conversion test checks more values than it needs to. One feet conversion is already covered by the 450 mm case and by the general rule checked on 1234 mm. We want each check to pin down something distinct, so that a failure points at real behaviour rather than at a repeated case.

The test builds a ProductInfo, checks the finish split, and then checks GetEquivalentValueInFeet on 450, 2100 and 1234 mm. The 450 case fixes one exact value, 1.5 ft. The 1234 case states the rule itself: divide by config.FtToMmFactor. The 2100 case expects 7 ft. With the factor the 450 case implies, that is the same division again on a round number, so it adds nothing the other two lines don't already cover. I drop it rather than rewrite it as another division by FtToMmFactor, because that would only repeat the 1234 line. The inches checks, on 450 and 1234, stay as they are.

This matches the wider cleanup in the suite. The save/load test no longer taps a row's Load and expects a NullReferenceException from a scene it doesn't hold, and the shop and cart tests gain checks on what the user actually sees. After the trim, the feet checks should still pin the 450 mm value and the general divide-by-factor rule, and nothing more.